The SQLite forced-test repository no longer builds against the current spirometry parameter definitions. Several parameters it reads and writes now go by different names in the business library: the computed Ev-as-percentage-of-Fvc value, the last-500 volume, the cough flag and the time to PEF. Until the repository uses the current names, the data access layer does not compile, and forced tests cannot be saved to or loaded from SQLite. The database columns and stored values must stay exactly as they are, including the cough column being written as a boolean.

The forced-test repository maps each SpirometryParameter to a column in both directions. On read it calls AddDataRowValue with the reader value. On write it calls SetDataRowValue with a column name. SetDataRowValue also special-cases the cough parameter: a measurement value above zero becomes true, otherwise false, and a missing measurement becomes false instead of DBNull. The code still refers to SpirometryParameter.MeC, Last500V, Cough and TimeToPeak, and those names no longer match the enum. The current names are EvPerc, Last500v, PossibleCough and TimeToPef. Nothing about the storage is wrong. The references are stale, and the build fails on them.

The fix is a rename of every reference, with no change to behaviour. The column strings stay as they are: "Last500v", "Cough" and "TimeToPEF" remain the storage names. So existing databases need no migration, and rows written before and after read back the same way. I do not want to add aliases or a mapping layer between old and new names. The enum is the single source of parameter identity, and measurements are looked up by Id cast from the parameter. The value is unchanged, so stored data still lines up once every reference uses the current name.

The computed value is the delicate spot. The code derives Ev divided by Fvc times 100 and attaches it under MeC. It belongs under EvPerc, which describes exactly that quantity: Ev 0.15 against Fvc 3.0 gives 5.0. The calculation itself stays as it is. It still runs without a DBNull check, and this rename does not touch that.

The cough handling needs care because the boolean path depends on an equality check against the parameter. Both comparisons in SetDataRowValue, the present-measurement branch and the missing-measurement branch, must test PossibleCough. So must both the write call and the read call. If any one is missed, the build fails, so a partial rename cannot slip through unnoticed. Still, I want all four places consistent so the boolean column keeps getting true or false and never a decimal or NULL. The TimeToPEF read, guarded by its DBNull check, only needs the parameter name changed.

Other files break the same way. The SqlServerCe forced-test repository and the SqlServerCe relaxed repository use Cough in the same pattern. The SQLite relaxed repository also uses VTidal, TiTot, VtiVte and BreathFreq; those become Tv, Ti_TTot, Tv_Ti and Fr, and the SqlServerCe relaxed code already uses Fr. The SqlServerCe relaxed repository also has to gain an empty Dispose, probably because the repository interface now requires one. I should grep the whole solution for the old member names, including report or export code, since any leftover reference will fail to build.

A test should pin this down with a real SQLite database. It should store an examination with a forced test and a relaxed test, read them back, and check that the measurements survive under the current parameter ids. For the forced test that means EvPerc holding Ev over Fvc times 100, Last500v, TimeToPef when present, and PossibleCough coming back as a positive value when set. A test with no cough measurement should come back without a cough, proving the missing-measurement path still writes false. For the relaxed test, Tv, Ti_TTot, Tv_Ti and Fr should round-trip through their columns.